The operation timeline service should keep, for reference, an options query that offers active users, active cash and wallet accounts, customers, suppliers, installment providers and warehouses. The current options model holds employees and terminals instead, so this query does not fit it and cannot be part of the build. Maintainers want the query stored next to the permission check it relies on, with comments that state its ordering and caps plainly. It must not change what the timeline options endpoint returns today, and it must not break compilation.

The service already has a working `OptionsAsync` in OperationTimelineService.5.cs. That version builds an options record of employees and terminals. Every entry point first calls `RequireAsync`, which checks the "reports.operations.timeline" permission. The query I want to keep builds `OperationTimelineOptions` from users, accounts, three party lists and warehouses. The party entries are `OperationTimelineParty` values. The other entries use `OperationTimelineUser`, `OperationTimelineAccount` and `OperationTimelineWarehouse`, which probably do not exist in this model. A second public `OptionsAsync` in the same partial class would also clash with the built one. So I wrap the whole method in `#if OPERATION_TIMELINE_OPTIONS_V1`. Nothing defines that symbol, so the compiler never sees the method.

I am not putting it in a separate file, because it belongs with `RequireAsync`, which it calls. I am not turning it into comments either, because the `#if` keeps it readable as real code. Other services in the project already guard reference code with their own symbols, so this matches.

The comments should describe the query's behaviour exactly:
- Users are filtered to active ones but are neither ordered nor capped.
- Accounts are limited to active Cash or Wallet accounts, ordered by `SortOrder`.
- Customers, suppliers and installment providers are ordered by name before `Take(500)`, so only the first 500 by name appear.
- Warehouses share the same cap but are ordered by `SortOrder`.

There is no runtime path to test. What matters is that a normal build stays unchanged and the existing `OptionsAsync` still returns the same employees and terminals. It is also worth checking that no project file or build step defines the symbol.